The gap-filling ship generation stage works correctly, but its local variables have names that say nothing: a list called `list`, a counter called `num`, and a scan position called `cell2` in each of the four directional scan methods. Anyone reading or debugging the stage has to reconstruct what each one holds. I'd like these locals renamed so their purpose is obvious at a glance: the cells queued for filling, the number of sides where a part was found, and the position being probed. Behaviour, output and the public surface must stay exactly the same.

The stage runs `Iterations` passes. Each pass walks every point in the ship's current bounding rect. For each point that passes `ShouldFillCell`, it adds that point to a local list. It then yields an `AddPart` call at rotation 0 for each collected point. Collecting first and adding afterwards matters here. It stops parts added during one pass from changing the scan results for the rest of that same pass. That intent is easier to see when the list says what it holds, so I'll call it `cellsToFill`.

`ShouldFillCell` switches on `FillMode`. One mode needs left-and-right or up-and-down hits. The `ThreeSides` mode counts directional hits in a local `num` and returns true when the count is at least 3. The name `num` hides the fact that it tallies sides. `sidesFound` states it directly, and the `>= 3` comparison then reads as "three or more sides have a part".

The four scan helpers are identical in shape. For `i` from 1 up to and including `ScanRange`, they step `i` cells in one direction. They check `ship.Parts.HasPartAt` with `PartRectType.Normal` and a null third argument, and return true on the first hit. Left subtracts from X, right adds to X, up subtracts from Y, down adds to Y. The probed position is named `cell2`, which reads like a second cell argument rather than the point under test. I'll rename it to `scanned` in all four so they stay consistent.

I considered going further. I could fold the four scans into one method that takes a direction offset, or replace the `ThreeSides` counter with a count over an array of booleans. Either would shrink the code. But each also changes its structure, and possibly the order and short-circuiting of the scan calls. The `ThreeSides` branch currently calls all four scans unconditionally, and the two-sided mode relies on `&&`/`||` short-circuiting. A rename keeps both exactly as they are. It also keeps the review trivial, so I'm limiting this to local names. No signatures, fields, enum values or the `NotSupportedException` message change.

There are few edge cases, because nothing executes differently. All the renamed variables are locals scoped to their loop or method. There's no risk of shadowing or colliding with members. I'll still check that no field or parameter named `scanned`, `sidesFound` or `cellsToFill` exists in the class. No other file should need to change, since callers can't see locals.

For testing, I'd make sure existing coverage pins the stage's output rather than its internals. A test could build a ship with a known pattern, such as a gap with parts on exactly three sides within `ScanRange`. It would assert that `ThreeSides` fills the gap, and that a two-sided pattern fills only under the opposite-sides mode. It would also confirm that filled parts have rotation 0 and that nothing outside the bounding rect is filled. Running that before and after should give identical results.